When planning fails in the bootstrapper (the plan-complete status is a negative HRESULT), nothing is applied and the window shows no end page, so the user is left with no outcome. The end page should appear with the failed message.

Right now OnPlanComplete logs the status and, only when e.Status is non-negative, marshals onto the dispatcher to call Engine.Apply with the window handle. A negative status falls straight through: the comment even says no end page is shown from here. So a planning failure strands the UI on whatever page was current, with no failure shown. The fix is an else branch that invokes ShowEndPage through the Dispatcher, since OnPlanComplete probably runs off the UI thread, just as the Apply call is already marshalled. I also update the comment to say the end page is shown with the failed message.

I'm relying on ShowEndPage to pick the failed message from state already recorded. I still need to check that it reads the failing status rather than assuming success. A test should force a negative plan status and check that Apply is not called and that the end page appears with the failure text. It should also confirm a successful plan still goes to Apply.